There are two copy-paste bugs in this file. First, the rating prompt counts only first-level solved problems, adding Resueltos1a to itself instead of including second-level ones. Users who solve problems at both levels should be asked to rate once their combined total passes the threshold. Second, the board grid's starting offset for the bottom-right edge case is decided by the wrong margin, so edge lines can be drawn incorrectly.

In PedirValoracion the condition sums datosGlobales.settings.Resueltos1a with itself and compares the result to 111. This doubles the first-level count and ignores Resueltos2a completely. Someone working mostly on second-level problems may never be prompted, and someone on first level gets prompted after about half the intended count. The intended sum is clearly Resueltos1a plus Resueltos2a. I'm not changing the threshold or the other checks (PulsadoValorar, DiasIniciadaApp > 4). A test should set specific values for the two counters and confirm the prompt fires only when their real sum exceeds 111.

In the grid drawing, margenFinBot decides whether the loop starts at -1. The loop bound is margenIzq + dosTC + i * tamCelda, so the check for an extra line to the left should compare margenIzq against dosTC. The current code compares margenDer, which looks like a copy-paste slip. The right-edge condition infDer.X == size stays as it is, although it probably deserves a second look too. This one is easiest to confirm visually on a board view clipped at the right edge with asymmetric margins.